The export to mbox leaves the source .eml files in the mail store open after reading them, so the store cannot be moved, deleted or processed again until the process exits. The "From " separator line also shows times on a 12-hour clock with no AM/PM: 14:05 comes out as 02:05, and the 1900-01-01 fallback shows as 12:00:00. The separator should use 24-hour time. Reading the Date header should also cope with header spacing. Every file the export opens, read or written, should be released once it is done with.

ConvertEML2Mbox opens each message with a StreamReader, calls ReadToEnd and never closes it. Each message's handle stays open until the finalizer runs, which is why other access to the store fails. The folder export creates a StreamWriter and closes it only after the loop. If a conversion or the progress Invoke throws, the mbox is never closed. I will close the reader right after ReadToEnd, since nothing else reads it. I will also put the writer in a using block so it is disposed on every path, including the Demo early break. RGE.WriteFileOPIM still runs after the writer is disposed, so the file is complete by then.

The separator is built with the format "ddd MMM dd hh:mm:ss yyyy", and hh is the 12-hour hour. Switching to HH fixes every afternoon time and turns the 1900-01-01 fallback into 00:00:00. The comment that explains the hh quirk should go with it. For the Date header, the code currently cuts at the first space. That probably assumes the form "Date: value". If the colon has no space after it, the cut lands inside the value or, with no space at all, IndexOf returns -1 and Substring throws. Cutting just after the colon keeps the whole value in either spacing. Any leading space is left in place, and TryParse appears to tolerate it. The trailing-word loop that drops "(UTC)" and similar stays as it is.

The existing test expects 12:00:00 for the fallback date, so it has to expect 00:00:00 instead. I also want the test to open every .eml under the store's Home Mail folder with FileShare.None after the export. That can only succeed if no handle is left open.